The session and factory handlers are shared singletons, and the service probably reaches them from many client connections at once. Their dictionaries are read and written with no coordination, so simultaneous connects and disconnects can corrupt them or throw. Separately, a second client can claim a port that another key already holds, so two factories could both drive one terminal. The handlers should stay consistent under concurrent use, and a port already in use should be refused.

Right now `AddSession`, `RemoveSession`, `GetSession` and `GetState` on `SSPSessionHandler`, and `AddFactory`, `RemoveFactory`, `GetFactory` and `ExistFactory` on `SSPFactoryHandler`, all work on plain dictionaries with check-then-act sequences. One example is ContainsKey followed by Add. These are singletons from `GetInstance`, and hub callbacks probably arrive on many threads. Two adds can interleave and corrupt the dictionary or throw on the duplicate Add. In the factory handler, `Factories` and `LockedPorts` can also drift apart. `AddFactory` only rejects an empty port or a duplicate key. It never checks whether another key already locked the same port.

I'll wrap each method body in `lock (_lock)`. That makes the check and the mutation atomic, and it keeps the two factory dictionaries in step. Switching to ConcurrentDictionary is the obvious alternative, but it would only make single operations atomic. `AddFactory` has to add to both dictionaries together, and `RemoveFactory` disposes and removes across both, so one lock per handler is simpler and matches the current code's shape. `GetState` enumerates the keys, so it needs the lock too. Dispose runs inside the lock. That is slower, but it keeps the rule that the port is freed only after the terminal is released. For the port check I'll add `!LockedPorts.ContainsValue(port)` to `AddFactory`. It is a linear scan, which is fine at this scale. The rest of the class should get a look for other accesses that also need the lock.

For tests, I'll extend the existing factory test so that adding a different key on a port that is still held returns false. I'll also add a parallel test that adds and then removes many distinct keys and ports. Every entry should be present afterward, and every removal should succeed.